Several local variables in the rhythm editor's form code have names that do not say what they hold. The two confirmation dialogs, one asking whether to reset the base before a full import and one confirming deletion of a rhythm, use message1, message2, message3 and result1 for the text, the caption, the button set and the answer. In the export routine, the count of rhythm rows is called indexRythme, as if it were a position. These names mislead anyone reading the code. I want them renamed to match their meaning, with no change in behaviour.

The import routine and the rhythm deletion handler both build a MessageBox the same way. They hold the prompt text in message1 and the caption "PlayDidj" in message2. A MessageBoxButtons value set to YesNo sits in message3, and the DialogResult goes into result1. Each then calls MessageBox.Show with the Question icon, Button1 as default and RightAlign, and acts only when result1 equals DialogResult.Yes. The numbering suggests three strings of the same kind, but only two are strings, and the third is the button set. That makes the calls harder to check against the Show signature. In the export routine, indexRythme holds this.rythmeDS.Tables["rythme"].Rows.Count. That is a count, and the code times it by 5 to size the array of file names to export. The comment above it says the row count also serves as the emptiness test, which the name "index" hides.

I'll rename the dialog locals to message, caption, buttons and result; caption and buttons are the names of the matching parameters of MessageBox.Show. The rhythm count becomes nbrRythmes, in the same French style as the nbrFichierAExporter it feeds. I'm not pulling the duplicated dialog code into a shared helper, even though the two blocks are nearly the same. That would change structure and widen what a reviewer must check. A pure rename is easy to confirm as safe.

The new names are method locals, so there is no clash with fields. Each dialog block sits in a different method, so reusing message or result in both is fine. Any later use of indexRythme in the export method has to be renamed too. I need to search the whole method, including the zero-row check the comment describes, so that none are left behind. The compiler will catch any I miss. Strings, icons, default button, options and the Yes comparison stay exactly as they are.

In the same pass I'm fixing similar names elsewhere: the misspelled indexDco1Column, an extracted-file path called chiffreur, and a default tempo called valeurRetour. Those are not in this file. As for tests, behaviour must not change. A check should confirm that answering Yes still resets the base before import and still deletes the chosen rhythm. Answering No should leave both alone. Export with zero rhythms should still stop after its message, and with n rhythms it should still allocate 5n file slots.